Dropping something other than files onto the transfer list, such as text dragged from another application, crashes the control. Pressing "move down" with no row selected also misbehaves. Both actions should simply do nothing instead of raising errors, so the deployment UI stays usable.

In listView1_PreviewDrop, once the sender is a ListView I cast e.Data.GetData(DataFormats.FileDrop, true) straight to string[] and loop over it. If the drag carries no file list, GetData probably returns null. The foreach then fails on that null. The fix is to check e.Data.GetDataPresent(DataFormats.FileDrop, true) in the same guard as the sender check. I could null-check the result of GetData instead, but asking for the format up front states the intent better. It also matches the autoConvert argument the code already passes.

For move down, the handler reads TransferList.SelectedIndex and only checks index + 1 < Items.Count. With nothing selected the index is -1, so the check passes whenever the list has any rows, and Items[-1] would throw before RemoveAt(-1) is reached. Requiring index != -1 handles that case. Tests should pin down three things. A non-file drop leaves the list unchanged. Move down with no selection does nothing. Move down on the last row still does nothing.